The test SmallReadsAreServedFromTheBufferLargeOnesStraight can stall. Its fake server feeds data through a blocking consumer that holds a thread-pool thread between chunks. The socket stream under test also blocks its caller while its operations finish on the pool. On a machine with few pool threads, the test then waits for the pool to grow, which makes it slow or flaky. The test should keep checking the same buffered and unbuffered read behaviour without tying up pool threads.

In this test the server handler is an async lambda, but it loops over chunks.GetConsumingEnumerable() from a BlockingCollection. That call parks a pool thread until the next chunk arrives or CompleteAdding is called. Meanwhile NetworkStreamWP8.Read blocks the test thread and needs pool threads of its own to complete. Both sides compete for a small pool, so progress can depend on the pool's slow thread injection. The second half of the test builds a fresh BlockingCollection holding one item, completes it and calls Take() just to send "xyz". That is the same blocking API used for nothing useful.

My fix is to feed the first server through an unbounded System.Threading.Channels channel. The handler does await foreach over Reader.ReadAllAsync(), so it gives its thread back while it waits. The test pushes chunks with Writer.TryWrite, which on an unbounded channel always accepts. Writer.Complete() ends the loop so the handler finishes. The second server does not need a queue at all: it writes the bytes of "xyz" directly and returns the WriteAsync task. The System.Collections.Concurrent import then goes away.

Removing blocking from this test does not help with the stream itself, because it still blocks its caller. So I am also setting ThreadPool.SetMinThreads(16, 16) in a module initializer in the test assembly's setup file, next to the existing setting that turns off test parallelization. The assertions stay as they are. A 2-byte read and then a 4-byte read are served from the 8-byte buffer and together give "abcdef". A 16-byte read after a 20-byte chunk returns between 9 and 16 bytes. An unbuffered stream reads "xyz".